The map tests for the Capture and TD scenes only check that a round ends when the player's hero is killed outright. That is artificial. In Capture, the round should be lost by playing: the player's squad charges the neutral camps and is beaten. In TD, once the round is over, the waves should not just stop. They should carry on from the centre to the barracks. The tests should show that both maps behave this way, so that a broken camp setup or broken wave routing is caught.

Today the Capture test spawns the player, waits for the nearest spawn point to turn to team 1, and then calls TakeDamage on the hero with a huge amount to force "PanelOver". The TD test does the same kill and then stops. Neither test checks that the maps can actually be played to an end. The map builder is changing so that Capture gets two stronger AINeutral camps, which are the round's only enemies and are meant to beat a level-1 squad. TD also gains Barracks, with Waypos_Barrack markers, so waves have somewhere to go after the centre.

For Capture, I replace the forced kill with a loop. It runs at most 60 iterations and stops early once "PanelOver" shows. Each iteration picks the nearest camp that still has agents (TeamAgentCount above zero), taps its location if the player still has units, and runs 2 seconds. This has to survive a camp being wiped out, which is why the camp search filters on live agents. It also has to survive the player having no units left, which is why the tap is guarded. One open edge: if both camps are ever emptied, First would throw. That should not happen if the camps really are strong enough, and the test would then rightly fail.

For TD, I keep the kill that ends the round. After it, I collect the Waypos_Barrack positions and wait up to 20 seconds for the first wave to come within 1.5 of one, with a clear failure message. The test names are renamed to match. I should double-check that `first` is still in scope at that point and that System.Collections.Generic is imported for List.